Many POS forms (sales history, POS account, customer price, promotion, weight sync, receiving and others) each carry their own identical helper that shows a wait cursor, runs an action, reports any exception through UMessageBox and restores the cursor. The copies should become one shared implementation, so that fixing or changing this behaviour happens in one place and the forms cannot drift apart.

Today frmSalesHistory has a private Run(Action) that sets Cursor to WaitCursor, invokes the action, hands any exception to UMessageBox.NotifyErrorStatus and resets Cursor to Default in a finally block. The same method appears in frmPOSAcount, frmCustomerPrice, frmWeightSync and frmPOSReceiving, and as a protected variant in the promotion form. Because Run is an instance method, it gets the cursor from whichever form it is declared in.

I want a single static Run on Program, brought in with "using static Retail.Main.POS.Program". A static method has no form of its own, so it has to take the form (or control) as a second argument whose cursor it sets. Every call site, including the inline lambdas and the OnShown calls, then passes this. I prefer this to a common base form class because some of these forms probably already derive from other bases, and a static helper works with any of them. The promotion form's Run was protected, so I need to check for subclasses that call it. Only the duplicates go away. A test should confirm that the cursor on the passed form is WaitCursor while the action runs and Default afterwards, even when the action throws, and that the exception reaches NotifyErrorStatus rather than escaping.